In snake mode, the code that turns a linear pixel index into a (px, py) position stores the column in a variable named for Y and the row in one named for X. The mapping itself is correct, but the swapped names make the column-by-column walk hard to follow and easy to break. The names should match what they hold, with identical output.

In the snake branch I divide iPxT by iH, which gives the column, and store it in l_py. That value then becomes px, and its parity, through i_py_t, decides whether the column is walked bottom to top. The remainder, which is the row within the column, goes into l_px and becomes py, either directly or as iH - 1 - l_px. The comment above the branch already states the intent (index 4 with iH = 3 gives column 1, row 1, so py = 1), yet the names contradict it. The arithmetic is right and only the naming is wrong, so I swap the names and reorder the declaration to match. I leave the divisor, the parity test and the reversal alone.

Before renaming, I still need to check whether l_py or l_px is read anywhere else in this method, for example in a non-snake branch or after the loop. A blind swap there could change behaviour. i_py_t keeps its name even though it now holds the column parity. A test should confirm that the snake mapping is unchanged: with iH = 3, index 4 maps to px 1, py 1, and indices 0 to 2 map to column 0 with py rising.